The new-company sales test borrows the invoice-save tests' helpers (showing a screen, answering the invoice form, creating a product, entering a line, settling) by looking them up by name through reflection. A renamed or reshaped helper then breaks only when the test runs, every call needs casts and delegate wrapping, and exceptions come back wrapped. These helpers should be callable as ordinary, compile-checked methods from other test classes in the same test project.

Today Show, AnswerInvoice, Product and Settle in InvoiceSaveTests are private statics. NewCompanySalesTests works around that with an InvoiceSave(string helper, params object[] args) shim. The shim uses GetMethod with NonPublic | Static, calls Invoke, and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo. Callers cast the result to (int, ProductData) and wrap lambdas as (Action) or (Action<InvoiceForm>). It works, but nothing checks the string names, argument types or counts when the project compiles.

The lighter fix is to make these helpers internal rather than public. They are test plumbing, and the caller sits in the same assembly. Once they are internal, the shim goes away and the calls become InvoiceSaveTests.Product(...), InvoiceSaveTests.Show(sales, () => ...) and so on. Exceptions thrown inside body then propagate directly and those inside act are recorded in failed, so no unwrapping is needed. Show needs the new modifier, probably because the base test class already has an accessible member named Show, and widening access would otherwise draw a hiding warning. The caller also uses a line-entry helper under the name Line, so I need to check that it exists with that name and is internal as well. Settle has no current outside caller, but it belongs to the same set. There is no new behaviour to pin down. The existing sales test should still pass unchanged, and a rename of any helper should now fail at compile time.